Adding all rows of a group-send selection as an employee's receivers needs to keep working now that the group-send object query names its columns after the contact fields. Those columns are now CCM_EMAIL, CCM_MOBILE_PHONE, CCM_ACCEPT_EMAIL and CCM_ACCEPT_SMS instead of EMAIL, MOBILE, ACCEPT_EMAIL and ACCEPT_SMS. The bulk "save all receivers" action for email and SMS should still fill each receiver's address and accept flags from the right columns. It must not fail on column names that no longer exist.

SaveAllReceiver builds an INSERT INTO RECEIVER … SELECT over a subquery wrapped as T, which is presumably the text returned by CustDAL.GroupSendQuery. It chooses the address and accept columns by type: for type 2 (SMS) it uses T.MOBILE and T.ACCEPT_SMS, otherwise (email) T.EMAIL and T.ACCEPT_EMAIL. GroupSendQuery is being changed so that both branches, the contact list and the customer-with-primary-contact list, alias these columns as CCM_EMAIL, CCM_MOBILE_PHONE, CCM_ACCEPT_EMAIL and CCM_ACCEPT_SMS. After that, the old names would not resolve and the insert would error at run time. The fix is to point the type switch at the new aliases and update the summary comment to match. I could instead keep the old aliases inside GroupSendQuery, but the rename is presumably there so that other consumers of the query, such as grids, read contact-style column names. So this method follows the query.

Both sendObject branches must expose all four aliases, including the customer branch, which maps CUS_EMAIL and CUS_PHONE_NO. I should check for other callers that still read EMAIL or MOBILE from this query. A test should run SaveAllReceiver for type 2 and for email, once per sendObject, and confirm that RCV_ADDRESS and RCV_ACCEPT_TYPE come from the correct columns.